The code that draws the chord refers to section shapes by names that do not match the shared SectionShapes enum: CHS, RHS and IBeam. Other modules use other names again. This breaks the build and lets each module drift. Chord drawing should use the enum's real member names.

The chord drawing switch on chord.Shape sends the two hollow-section cases, SectionShapes.CHS and SectionShapes.RHS, out of the switch so the HSS code after it draws them. SectionShapes.IBeam builds an RDrawingBeamData from a SectionIInfo. Across the project the same enum is referenced by many different names: RECTANGULAR_CLOSED, HSSRectangular, HssRect, HSS_R, HR, PIPE, HSSCIRC, IPE and more. The common set the other modules settle on is I, HSS_RECT and HSS_CALVALIN, so I map RHS to HSS_RECT, CHS to HSS_CALVALIN and IBeam to I. A local alias or extra enum members would only keep the drift going.

The behaviour should stay the same. Hollow sections still break out to the HSS drawing, and I-sections still get the RDrawingBeamData path. The other files referencing SectionShapes also still need a look, mainly the T-brace factory, where `case SectionShapes.C` now appears twice and may not compile. A test should check that an HSS_RECT or HSS_CALVALIN chord reaches the hollow-section drawing and that an I chord produces the beam data.